Reloading a managed sheet that shows a table "as of" a point in time builds its schema from primary key information that does not know about that mode. The history-aware providers, including the new SAP HANA restore path, need to know whether a sheet is as-of to report the right keys. Ordinary sheet filling and the JSON data lookup must behave exactly as they do today.

When managed sheets are reloaded, this controller asks the table data provider for history primary keys with only the table name. It then loads the schema from those keys and fills the sheet through ReloadDataController.FillSheet. The sheet already carries IsAsOf, but that flag never reaches the provider, so a provider cannot tell an as-of view from a normal history view when it picks the key columns. The provider interface is gaining that parameter, and probably new options on FillSheet and GetDataFromTable, as more databases are added: Databricks with no history at all, and SAP HANA with system-versioned tables. So every caller here has to be updated. For the key lookup I pass managedSheet.IsAsOf, so each provider decides for itself. Databricks can probably ignore it. The new FillSheet flag and the two new GetDataFromTable flags are not things these paths need, so I pass false to keep today's behaviour rather than guess at a new mode.

Other callers of these three methods across the project still need a look so they compile and keep their semantics. A test should check that an as-of managed sheet hands true to the key lookup and a normal one hands false. It should also check that the JSON data method still returns null when the provider returns no table, and gives unchanged output otherwise.